The PDF printer screen's log calls no longer match the logger's current argument list (level, source, message, details). They should pass an explicit details value like the rest of the project, so that the code builds and success and error entries stay consistent.

Three calls to App.Logger.Log in PDFPrinterViewModel pass only level, source and message. Two are in the generic call-and-report path, which logs answer.Message as success or error. The third is the success entry after a printer's folder is updated. Elsewhere, calls such as the XRechnung save failure pass a fourth details argument like ex.ToString(). Probably Log now expects details with no default, so these three-argument calls need updating. I could give the parameter a default in the logger instead. But other callers are being made explicit, and I would rather keep one calling form than hide the missing argument.

None of these calls has an exception or extra text, so I pass an empty string rather than null, which may not be accepted downstream. In the folder message, the empty details must follow the whole conditional expression as the fourth argument, not sit inside one branch. I still need to check for any other short Log calls in this file. The project building is the main check. A logged entry should then carry the same message with empty details.